When a test run completes while the data timer is still due to end the data log, the log file is FTP'd before it has been finished. The uploaded file lacks the "End of Datalog File" ending. The FTP copy should be the completed log. Separately, stopping logging in a profile should not leave a pending autostart that later switches logging back on.

Right now the completion path runs HandleDataLoggingShutdown and then HandleFTPUpload straight away. If DataTimer is still enabled and ShouldStopDataLogging says the log must end, the data timer has not yet closed the file. The upload then sends a log without its end marker. I don't want to move the upload itself around in the completion sequence. Instead I skip it in exactly that case, and in the end-of-logging path, ProcessDataLoggingEnd, I call HandleFTPUpload after ProcessEncryption, so the file goes out once it is finished. Every other case still uploads where it does today. I also update the comment on the step order to say this. The integration test should assert that the FTP'd content contains "End of Datalog File", and that no "FTP Upload" message is spoken.

Second issue: HandleDataLoggingShutdown changes only the label and the icons. A Running seen at step type 0 may have set AutoStartStep. After ResetStepInformation shows the step number again, StepNumber_TextChanged would probably re-enable logging. So I clear AutoStartStep there too and leave DataLogInit as it is.